The file picker's places column is offset from the dialog's left edge by a constant named for a timing budget (CrispBudgetMs), not by a pixel inset. The geometry should read as the plain 12-pixel inset it is, so that tuning an unrelated constant cannot shift the layout.

PlacesArea rebuilds the rectangle that DrawFileDialog lays out. It centres a window of at most 1000 by 700, places the column 46 below the window's top, makes it 190 wide and h − 104 tall, and insets its x by CrispBudgetMs. That name describes a millisecond budget, so the layout depends on a constant whose meaning is something else. If anyone retunes that budget, the column drifts away from where the dialog actually draws it. The doc comment repeats the misleading name. Across the project the same pattern shows up wherever names such as MaxRepeat, UiLargest, ProfileStep and MaskHeading are borrowed for unrelated numbers. These get literals or properly named values instead.

I'm writing the literal 12f here and not adding a named pixel constant. PlacesArea only has to mirror DrawFileDialog. That method probably uses 12 directly, which I still need to confirm, so a new shared name would need to be threaded through both places. I also need to check that the budget constant's current value is really 12; otherwise this changes the layout. A test should assert that PlacesArea's x equals the window's left edge plus 12 at a few layout sizes, including sizes where the window is clamped by the width − 32 and height − 24 limits.